Database-type checks across serverlib disagree on how to name SQL Server. The server-activity report still compares against LORNETIXDatabaseType.DB_MSSQL2005 when it drops its temp table. Every check should use one shared SQL Server value, so each report and command picks the right SQL dialect.

Right now the server-activity report's cleanup compares Database.Settings.DataBaseType against LORNETIXDatabaseType.DB_MSSQL2005 and issues "DROP TABLE" on a match, else "DROP TEMPORARY TABLE". Other files compare against unrelated names: DBType.MSSQL, Databases.MsSql, DataBaseTypes.SQLServer and Settings.DatabaseType.MSSQL. The license report also uses DB_MSSQL2005 for its TOP 1 choice. I am settling on LORNETIXDatabaseType.DB_MSSQL everywhere. If the SQL Server value is no longer DB_MSSQL2005, this branch would fall through and send MySQL's DROP TEMPORARY TABLE to SQL Server, so the temp table would not be dropped before the connection closes. I still need to check what other members the enum holds, such as DB_MYSQL41.

Alongside this, I am adding a using alias that points UtilityFunctions at serverlib.Database.UtilityFunctions. That probably settles an ambiguous name now that CS_Utility_Lib.Database is also imported. The remaining files need the same switch to DB_MSSQL. A test should run the cleanup with SQL Server settings and assert that "DROP TABLE" is issued, and run it with MySQL settings and assert "DROP TEMPORARY TABLE".